Additional imported values on peaks do not reach the peak report. Values that the importer files under the peak-result category are looked up under the wrong category, so reports come back empty for them. Peak report variables should resolve these values again.

Right now the one-argument CheckForAdditionalValue looks up every peak variable under ImportCategory.Peaks. The two-argument overload calls m_Peak.GetAdditionalValue directly. The import category enum now has PeakResult, alongside Calibration, MethodParameters and AuditTrail. I expect peak values to be stored under PeakResult, probably with ids built like "name(arg1,arg2)" by BaseImportSupport.BuildName. That means a Peaks lookup finds nothing. I am switching the default category to PeakResult. Explicit callers of the two-argument overload keep choosing their own category.

I am also changing the call so that it goes through ISupportAdditionalValues with a null-conditional, instead of assuming the peak type exposes GetAdditionalValue. I still need to check whether the peak type implements that interface. A peak that does not support additional values then gives null. The existing val != null check already skips that case, and the existing m_Peak != null guard stays. Other callers that still pass Peaks need a look. A test should confirm that a value stored under PeakResult resolves through the one-argument overload, and that a peak without the interface yields no value and does not throw.